The out-of-fuel popup misbehaves around ads and purchases. Tapping buy when the store is unavailable, or when there is no store plugin at all, leaves purchase handlers attached or throws. Closing the popup while a rewarded video is still playing leaves it listening, so a late finish can still grant fuel to a popup that no longer exists. Unavailable stores should only show the store-not-available message, and a closed popup should grant nothing.

Right now the fuel purchase handler subscribes OnPurchaseSuccess, OnPurchaseFailed and OnPurchaseCancelled on PluginManager.iap before it checks IsAvailable. When the store is unavailable, only ShowStoreNotAvaliablePopup runs, no result ever arrives, and the handlers stay attached. If PluginManager.iap is null, the first subscription throws before the fallback popup can appear. I will move the null check and the availability check to the front and subscribe only inside that branch, right before PurchaseProduct(eIAP.Fuel). A null or unavailable store then falls through to the not-available popup. This matches the BuyAnyway fix in CheckpointGUI. I will keep unsubscribing in the result callbacks and not rework that here.

The video side is separate. videofinished is probably subscribed to PluginManager.ads.OnVideoFinished when the watch-video option is used, and nothing removes it if the popup is destroyed first. I will override OnDestroy, call base.OnDestroy(), and unsubscribe when ads is not null. Removing a handler that was never added does no harm. Tests should check three things. With the store unavailable, or iap null, a tap shows the not-available popup, throws nothing and attaches no handlers. Destroying the popup mid-video means a later OnVideoFinished grants nothing. OnDestroy with a null ads plugin does not throw.